The shared Core and Presentation libraries now live under the Telvimex.AccuChekConnect namespace instead of Telvimex.ObleVo. The Android reminders code still imports the old namespaces, so it no longer compiles against those libraries. It needs to build again and keep working.

This reminders file imports Core.DomainModel.Reminders, Core.Persistence, Presentation.Menu and Presentation.Settings.Reminders under the Telvimex.ObleVo prefix. Those types now live under Telvimex.AccuChekConnect, so the old using directives point at namespaces that probably no longer exist. I will point these four imports at the AccuChekConnect namespaces and change nothing else. The Android project's own namespace, Telvimex.ObleVo.Android.Presentation.Settings.Reminders, stays as it is. So do the JavaHelpers.Listeners and Localization.App imports, because those assemblies have not been renamed. I will not use aliases or global usings, since the other Android files get the same direct edit and staying consistent matters more.

The names are similar, so I will check that the Android-local ObleVo.Android reminders namespace does not collide with AccuChekConnect.Presentation.Settings.Reminders. Every other file that still uses the old prefixes needs the same edit. A clean build of the Android project is the real check, and the reminders screens should behave as before.